On several levels, the next enemy wave sometimes never appears. This happens when two or more ships of the current wave are destroyed in the same step, for example level 11's first wave going straight from six ships to four. The level then stalls. The next wave should start whenever the current wave has shrunk to its trigger size or below, even if more than one ship dies at once.

In Update, Level6ShipManager checks the count from GameObject.FindGameObjectsWithTag for a wave against an exact number. It looks for "Level6Ships1" equal to 1 with test == 0, and "Level6Ships2" equal to 2 with test == 1. If two ships die between frames, the count skips straight past that number. The condition is then never true, test never advances, and the next wave is never activated. The same exact-equality check appears in the Level3, 4, 5, 11 and 12 managers, so they all need the same fix.

I'll change each check to "less than or equal". The test flag already makes each spawn fire only once, so a looser comparison cannot spawn a wave twice. It also still fires in the case where the whole wave is gone at once. A regression test should load level 11 and kill two ships in one step. It should then check that 4 "Level11Ships1" ships remain and 7 "Level11Ships2" ships exist. Level 6 probably deserves a similar test.